The completion handler that runs after a cut-and-paste move in the right-hand tab control no longer matches the library model. It still refers to members such as ChildrenLibraries, TopCategories, CurrentBook, CurrentTopCategory, DocumentTabs, currentBookControl, mainWindow.IsLoadingData and BackgroundWorkerList._allbackgroundworkers, but the model and its sibling handlers now use different names, so the project does not build. The handler should use the model's current member names so that it compiles again, while keeping its behaviour the same: failed documents are flagged, tabs are rebuilt and the right document is reopened after a move.

Once the move worker finishes, this handler walks the library tree. It finds the selected child library, then the top category, then the subcategory, and makes each one current along the way. Inside that one subcategory it collapses, resets and reloads the first document whose Directory matches element 2 of each data pair, and sets IsFailedtoMove or IsFailedtoMoveData on documents listed in FailedDocumentIDs or FailedDataIDs. It then rebuilds the tabs from the current subcategory's document tabs, stores the subcategory ID in Tag, and clears the book views if no tabs are left. If there is a current document it reopens it through LoadBookControlInputData, refreshes the category lists, clears the main window's loading state and removes the worker from the shared list.

The logic itself is fine. The trouble is that every path into the model uses member names the model probably no longer declares. The sibling handlers already reach the same objects through other names. The library list is sdfer3wer with dsfsfsdf as its ID, the top categories are sdf34e23fds, and the current book is dsfoo32ro32o90s3 with y4543dsfs3432dfd as its selected top category. This file still uses the old names, which is why the build fails.

I will update the references in place and leave the control flow alone. I could add forwarding properties on the model under the old names, but that would leave two names for each member, and the other handlers have already moved to the new ones. What these names mean is unclear from the names themselves. So I will pair each one with its declaration rather than guess. Current top category becomes dsfsdfs33qdcgdfds. Its current subcategory ID becomes adf4ygfgh54fg and the subcategory object becomes ghdfg4534fgfdd. The document tabs become sdfsdf34dsfds and the current document ID becomes fdsg435hjghf56fgf. The two refresh calls become kjfgh34fgdhhgf and fghfgh443rfgrnuy56tgh, and the loading flag becomes fdoeroweosdfjoerwo. One other handler calls kjfgh34fgdhhgf where it used to call LoadXMLAtFirst. That calls for a look to confirm it really is the top-category refresh and not a load.

The pairing has to be exact, because many of these names look alike. A swapped subcategory ID and document ID would still compile, since both are strings, but the handler would then pick the wrong tab or reopen the wrong document. The same goes for y4543dsfs3432dfd: it stands for the current top category ID both on a child library and on the current book, so both uses need checking against the declarations. Some members keep their names and must not be touched. These include CurrentChildLibraryID, Directory, Collapse, ResetScrollIntoView, GetAllDocuments, the tab Name and ID, currentBookRightControl1, StopLoadingSigns and aTabControlControlScrollViewerTabControl.

Outside the model, the shared worker list and the main window's loading flag also have new names: jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.sdfaji34ijdsfs and fdoeroweosdfjoerwo. Every caller in the project has to use the same names, or the build will still break in files I have not touched yet. After editing this file, I will search for leftover uses of the old names.

Compiling is the first check, but since strings can be swapped without a compile error, a test should also run a move and confirm several things. Documents named in FailedDocumentIDs get IsFailedtoMove and those in FailedDataIDs get IsFailedtoMoveData, and only within the selected subcategory. The rebuilt tabs select the current document and Tag equals the current subcategory ID. An empty tab list clears the current document ID and the book controls. The path given to CreateBookUIs is library, top category, subcategory and document, in that order. Finally, the loading flag is cleared and the worker is gone from the shared list.